The EGRN building-extract loader no longer builds against the reorganised Extract_v02 schema types. ExtractAboutPropertyBuildV02 and TCommonTypesObjectsV02 now seem to act as containers of nested types rather than namespaces. It should compile again and keep reading building extracts exactly as before.

This loader imports Extract_v02_Smev.ExtractAboutPropertyBuildV02 and Extract_v02_Smev.TCommonTypesObjectsV02 with plain using directives, as if they were namespaces. The shared alias file now points TCommonTypesObjectsV02 at a type in Extract_v02_Smev and reaches RightRecordsAboutProperty_ChildrenRecords_Right as a member of it. The new test refers to ExtractAboutPropertyBuildV02.ExtractAboutPropertyBuild. So both names are probably classes holding nested types, and a plain using of a type name does not compile.

I could qualify every type reference in the loader body or add one alias per type. Switching both directives to using static is smaller: it brings the nested types into scope and leaves the loader body untouched. The sibling loaders for the base-params build, the parking-space extracts and the address helpers get the same treatment. The risk is that two static imports expose nested types with the same simple name. That would make references ambiguous, so I still need to check for it. A test should deserialize a sample building extract and confirm the typed values come through: cadastral number, area, floors, cost and street name.